Some local names in the folder page code say the wrong thing and slow down anyone reading it. In the tab row, the clickable chip is called a border when it is actually a button. In the file tile code, the tile's grid is called a folder, which is confusing on a page that is itself about a folder. A cached thumbnail is called `on`, the same name the tab code uses for "selected". I want these names to match what the values are. Nothing the user sees or hears, including screen-reader names, should change.

In the method that builds the tab row, each tab is a `Button` with the `PlainButton` style, wrapping an inner `Border` that carries the chip colours. The outer variable is named `border`. So a reader who sees `border.Click` or `AutomationProperties.SetName(border, ...)` has to check whether a Border really takes clicks, and the real `Border` sits right next to it as `inner`. Calling it `button` matches its type and its job.

The tile method builds a square `Grid` sized `side` by `side`. The rounded picture, the placeholder, the play mark, the duration badge and the download ring all stack inside it, and the method returns it. That grid is named `folder`. On a page called `FolderPage`, where `_tab` and the rest of the state describe the folder itself, the name suggests the tile is the folder. `frame` says what it is: the box the tile's layers sit in. I prefer `frame` to `tile` or `cell`, because the method is probably already about building a tile, and a variable that repeats the method's own subject says nothing. The layering order stays the same, and so does the grid that is returned.

The thumbnail case is smaller but real. `var on = here ? _thumbs.Local(file) : null` holds a thumbnail found on this device, or null. In the tab method just above, `on` is a bool for the selected tab, and it drives `ChipSelected` against `Raise`. Reusing the same short name for an image in a nearby method invites misreading. `local` lines up with `_thumbs.Local` and with the comment about a thumbnail already made on this device. The null check and the `Show(..., blurred: false)` call stay as they are.

All three are local variables, so nothing outside their methods refers to them, and no other file needs to change. I do need to catch every use inside each method. A `folder` left behind in the video branch or the download-ring branch would not compile, because the old name would no longer exist. That makes the compiler a complete check. I also have to keep the screen-reader text exactly as it is: `Title(tab)` plus ", selected" when `on` is true. The rename only touches the variable passed to `SetName`, not the string. The tab's `on` stays as it is, because there it really does mean "selected".

Since behaviour does not change, no new test is needed to pin down logic. A successful build shows the renames are complete. If tests already cover the tab row's automation names, or how many children a tile has for a video that is still downloading, they should pass unchanged. That would confirm the accessible names and the tile's layering are untouched.